The system schematic report no longer builds against the current shared libraries. The unit-type and supply-fan enumerations it relies on have been renamed and reorganised elsewhere in the solution, so the report's temperature formatting and its blow-through versus draw-through fan placement point at names that no longer exist. The report should compile again and behave as before. Temperatures should still be formatted in the temperature unit, and the supply fan image and its temperatures should still land before or after the coil in both the heating and cooling diagrams.

In this report, both FillTemp overloads build a Value with AppUnits.UnitType.Temperature. They then format either the single dry-bulb value or the wet-bulb half of a "DB / WB" pair. The heating and cooling diagram code decides where to draw "SF.png" and which HDB or CDB entries to fill. It does this by comparing central.SupplyFan.Type against SourceType.Blow and SourceType.Draw. These references are what break. Across the solution the unit enumeration now uses unit-named members, for example DEGREESF, SQFT, THERMS and KBTUPERSQFT, in place of role-named ones like Temperature or FLOOR_AREA. The fan kind is now expressed through a FanType enumeration with BlowThru and DrawThru.

Temperature maps to DEGREESF. That matches the sibling edit that stores the default duct value with DEGREESF where it used to use Temperature. It keeps the report showing temperatures the same way as long as DEGREESF carries the same conversion and label, which is probably so but worth confirming. For the fan, the comparison needs an explicit (int) cast on FanType.BlowThru and FanType.DrawThru. That suggests SupplyFan.Type is now stored as an integer rather than an enum. I will cast at the comparison instead of changing the property's type, because that property belongs to the building model and other code probably depends on it.

One thing to check is that the integer values of BlowThru and DrawThru match what saved projects store in SupplyFan.Type. If they don't, existing files would silently draw the fan in the wrong spot, or not at all. Neither condition would match, and both branches would be skipped. The four comparisons, two in the heating block and two in the cooling block, must stay consistent with each other so each fan position keeps the same HDB and CDB indices.

A test should load a central system for each fan type and confirm the expected image slot and temperature fields are filled in both diagrams. It should also confirm that a formatted temperature keeps its usual unit text. The rest of the solution is being moved to the same renamed members, so other remaining references still need a look.